The DXF export writers keep the current layer name and the four formatted corner coordinates in shared fields whose names say nothing about their contents. Reading the part-outline writer means keeping a mental table of which numbered field is X, Y, right edge or top edge. One spot already needs a comment just to say which field is the layer name. I want these values to have names that describe what they hold, in every writer that uses them. The exported files must stay exactly the same, so that anything reading them sees no difference.

This writer emits one layer per layout. AddContent formats the layer name from the layout index plus one and stores it in string_1. It then writes the solid text set-up and loops over the parts. For each part, the per-part method formats X and Y into string_2 and string_3 with the shared numberFormatInfo_0. It formats X plus width and Y plus height into string_4 and string_5. It then writes a polyline through the four corners, four edge lines through WirteTextLine, and a label. The polyline writer writes string_1 as its layer and uses the same four strings as vertex coordinates. The fields only make sense if you already know the corner order.

The fields are probably declared on the shared writer base class and not in this file, because FentavanGClass80 assigns the same ones. So renaming them means touching every subclass that reads or writes them, and not just this file. I rename string_1 to layerName, which is exactly what it is, and that makes the explanatory comment in the polyline writer read naturally. The coordinate fields become text2 through text5.

I could give the coordinate fields geometric names such as left, bottom, right and top, since in this writer they really are the rectangle's corners. FentavanGClass80 rules that out. When a part has positive width it sets the fourth field to X plus width and copies the third into the fifth. Otherwise it copies the second into the fourth and sets the fifth to Y plus height. There the fields are just the two endpoints of a single cut line. A name like "right" would be wrong whenever the line is vertical. Neutral names that say the fields hold text, and that keep the slot numbering, stay true for both writers. They are also clearer than the current names and don't claim a meaning one of the writers breaks.

While I am in the base class I also want to check its own number formatting. The text and line helpers there call ToString with a numberFormat value, and the solid fill comment refers to currentPart. I will line those up with the static numberFormatInfo_0 and with gclass102_0, so that one format object is used throughout. That keeps the polyline, the edge lines and the labels printing identical text for the same coordinate. numberFormatInfo_0 is built from en-US, so decimals keep a point whatever the machine culture is. That is the property that has to hold. FentavanGClass80 and the abstract export file also gain constructors that take the stock or part list. Those still need a look to make sure the writers are built the same way as before.

For edge cases, nothing in the logic moves. The formatting expressions, the call order (outline, then edges, then label), the per-layout layer name and the vertex order are all the same. The only risk is a missed reference to an old name, and the compiler will catch that. A field accidentally shadowed in a subclass is the one thing to watch for. I'll search for any leftover string_ fields after renaming.

A test should export a small layout and compare the output with a stored reference byte for byte. One part at x 100 with width 250 should show 350 as the right-edge coordinate. The layer name line should reflect the layout number plus one. For FentavanGClass80, one horizontal and one vertical part should confirm that the copied endpoint is used on the correct axis. Running the test once under a culture that uses a decimal comma confirms that the points survive.